The quit test only stops the game from the harness and then checks that the settings and stats files exist. It never goes through the Quit confirmation a player sees. It should click Quit, cancel back to the main menu, then quit for real with OK, and still find both files saved.

Today QuitSavesTheSettings calls mGame.Quit() directly. The files could already exist from the copied Resources folder, so the assertions prove little. I'll delete user.settings and stats.bin first, so that only a real save can bring them back. Then I drive the front end as the other running-game tests do, with PlayerClicks on the localized "Quit" string. Clicking "Cancel" should return to the main menu, and I assert on the game thread that MainMenu.Hidden is false. Clicking Quit again and then "OK" starts the shutdown. After that, mGame.Quit() only waits for the thread to finish.

The confirm window appears as the menu hides. It may sit under other windows and miss the clicks, so it probably needs Manager.MoveWindowToTop when it is shown. The test should pin down that Cancel returns to the menu, and that the OK path really writes both files.